Several readers of the punch logs each work out for themselves which monthly log tables a date range covers, and their boundary rules differ slightly. The employee custom export is one of them. I want one shared answer to "which monthly tables hold punches between these two dates", used everywhere, so that exports, punch lists and reports always read the same tables for the same range.

Today GetEmployeeLogsForCustomExport builds the first of FromDate's month and loops While month <= CDate(ToDate). Each pass asks DeviceManagement.DeviceLogsTable for that month's table name, merges the query result, and steps a month. The punch-log reader, the employee punches helper, the device-log row union and the filtered log query carry near-copies of this loop. Their bounds differ: some compare <=, one compares < against an exclusive end, and one uses Do…Loop While, which always reads at least one table. Rather than fix each copy, I'm adding a single iterator in DeviceManagement next to DeviceLogsTable. It yields FromDate's month first and keeps going while the month start is <= ToDate. Each caller then loops over its result. The caller with an exclusive end passes until.AddTicks(-1) so its table set stays the same.

Here the SQL end is ToDate plus one day, exclusive, but the month walk only needs ToDate itself. Those rows never reach the next month. One behaviour shifts: if FromDate's month starts after ToDate, the old loop ran no query, and now FromDate's month is still queried. The WHERE clause returns nothing, so the result stays empty. Tests should cover a range inside one month, one spanning two months, and a December to January range.